On the LAS import's first page (choosing the depth curve and interval), the Start and Step errors disagree with the page's validity. A file that has a depth curve and a step of zero is still flagged "step is zero", even though IsValid accepts it. Also, WPF binding cannot pick the errors up through the standard error interface. Errors should show only when the page is actually invalid, and bindings should see them.

LasSelectCanalViewModel already has a per-property indexer that returns messages for Start and Step. The class does not declare IDataErrorInfo, though, so binding validation never calls that indexer. The indexer also rejects a zero Step unconditionally by comparing against (Depth)0. IsValid only rejects a zero step when no depth curve is set, because a depth curve supplies its own depths and the step does not matter then. As a result a valid page can still report an error. I will make the step check require DepthCurve == null, using Depth.Zero, and keep the "neither depth curve nor Step" error as it is.

Declaring the interface also means the class needs Error. The errors are per property, so Error returns null rather than combining them. The import test should pin down that a freshly opened LAS file's page is IsValid with no Step error. That way the indexer and IsValid stay in agreement.